In this view model, the private property that checks whether the app runs on iOS has the unclear name `asw`. Every button and font sizing property tests `!(asw)`, and the doc comment speaks of "the asw layout", so a reader cannot tell that these values depend on the platform without tracing the definition. The goal is a self-describing name for this platform check and a doc comment that plainly says iOS. No layout value may change. This matters because platform-specific layout logic gets misread or edited wrongly when its condition is obscure.

The view model has a private expression-bodied boolean, currently called `asw`, that returns whether `Device.RuntimePlatform == Device.iOS`. Its summary already says it means the iOS layout, which has no padding below the buttons. Ten public sizing properties branch on `!(asw)`. These are `iBelowButtonPadding`, `iButtonMargin`, `iButtonPadding`, `iButtonCornerRadius`, `iButtonBorderWidth`, `iButtonFontSize` and the clamp meter font sizes. Only `iBelowButtonPadding` actually gives a different result, returning `App.ScaleSize(10)` off iOS and `0` on iOS. The others return the same scaled value in both branches.

The problem is only readability. The name `asw` says nothing about what it tests, and the comment on `iBelowButtonPadding` repeats the name ("the asw layout"), which does not help either. I want a name that states the condition. The other members of this class use Hungarian-style prefixes such as `i` for ints, so `bIsIOS` fits that convention and reads naturally in `!(bIsIOS)`. I'll also reword the padding comment so it says "On iOS" directly.

I considered going further. I could remove the ternaries whose two branches are identical, or drop the helper and inline `Device.RuntimePlatform == Device.iOS`. Collapsing the ternaries would be a real cleanup, but it mixes a behavioural-looking edit into a pure rename. Those branches are probably kept as placeholders for per-platform tuning later. Inlining the platform check would repeat the comparison many times and make later tuning noisier. So I keep the structure and change only the identifier and the comment text.

Because the property is private, the rename should stay inside this class. I still need to search the class for any other use of `asw` outside these sizing properties, for example in layout-bounds calculations further down, and update them too or the build breaks. XAML bindings can't reach a private member, so they shouldn't depend on this name. It's still worth a quick search of the project for the string, in case reflection or a differently scoped duplicate exists. The public property names bound from XAML stay untouched, so no binding changes are needed.

There are no edge cases in the logic. The property is still evaluated on each access, and it still compares against `Device.iOS`, so every platform that isn't iOS, such as Android or UWP, keeps the non-iOS values. Since the accessor doesn't cache anything, timing of evaluation also doesn't change.

A test, if one is written, should pin down that the values are identical before and after the rename. On the non-iOS path `iBelowButtonPadding` equals `App.ScaleSize(10)`, and on iOS it is `0`. The other sizing properties return their scaled constants on both platforms. Faking `Device.RuntimePlatform` may be awkward in a unit test, so a successful compile plus a visual check of the button area on one iOS and one Android device is probably enough assurance.